Loading rows into these message objects fails when the database hands back an integer column as a 64-bit value. A job id read as a long can't fill the int property, so the constructor throws. Non-null values should land in properties of their declared type, so such rows load.

The constructor walks every public property and passes the raw result of r.GetValue for the column of the same name straight to prop.SetValue. Reflection only accepts a value that already has the property's type or widens to it. A boxed long going into an int property throws, while an int into a long is accepted. Some providers return integer columns as Int64, so the int properties can't be filled. I'll run each non-null value through Convert.ChangeType to the property's type before assigning it. This is more general than special-casing Int64, and it also covers other numeric mismatches.

DBNull stays untouched. Converting it would fail differently, and the existing comment says that a null column still makes the constructor throw. I keep that behaviour and keep the comment in step with it. An out-of-range long will probably now throw an OverflowException from the conversion.

The sibling CvServerMessage constructor has the same loop, so it gets the same treatment and its doc comment is updated. That file also needs a using directive for System.

A test should check that an Int64 column fills an int property, and that a DBNull column still throws.